When a user whose "access to all organizations for billing" flag is NULL, and who has no explicit grant for the organization, tries to issue a receipt, the request fails instead of being cleanly refused. It should be treated as "no access", returning 422 with the invalid_organization_id error code, just like any other user without billing rights.

The access check runs a query whose result is MAX(t.HasAccess) over two branches: the user's all-organizations flag, Tem_acesso_todas_organizacoes_para_facturacao, and the explicit grants. The comment already says that a NULL result should read as false. But the query is read with QueryFirstOrDefaultAsync<bool>. That default only covers the case where no row comes back. Here MAX always returns one row, and its value is NULL when the flag is NULL and nothing is granted. Turning that NULL into a non-nullable bool probably throws, so the caller never gets to its invalid-organization branch.

I'll read the value as bool? and fall back to false with ?? false. This covers both a NULL value and a missing row, and leaves the SQL and the comment's meaning unchanged. The alternative is to wrap the column in ISNULL inside the query, but that spreads the fix into SQL that two branches share. A test should set the flag to NULL for a user with no grants, post documents.issueReceipt, and assert 422 with invalid_organization_id.